Test method names across the suite start with requirement codes such as REP05, REP07, REP08, PRD08, FIN03, FIN09, ECO03, CUR14 and STK07. Those codes mean nothing to someone reading a test run or a failure report. They also make the names longer, and the grouping is odd: several different behaviours share the same REP07 label. The test names should read as plain sentences that say what behaviour is checked, without the code prefixes. Each test should stay the same otherwise, so that test lists and failure output are easier to scan and search.

In the report tests, every [Fact] method carries a requirement prefix. There is REP05 for saving templates, REP07 for the delivery document, the audit document, the production order, material references sent as JSON, the logistic unit label and the template preview, and REP08 for the print job queue. The remainder of each name already describes the behaviour in words, as in a_template_is_previewed_with_sample_data. The prefix adds nothing a reader needs. Because REP07 covers six unrelated prints, it does not even tell one test from another. The same pattern shows up in the production, finance, ecommerce, courier and stock test classes, so I am treating this as one sweep across the whole suite rather than a fix for one file.

I want to drop the prefix and capitalise the first word of what remains, so REP07_a_delivery_document_is_printed_to_pdf_from_its_template becomes A_delivery_document_is_printed_to_pdf_from_its_template. I considered keeping the codes as xUnit traits or in DisplayName, but nothing here suggests anyone filters by them. Adding attributes would be extra machinery for information nobody asked to keep. A plain rename leaves the bodies untouched: the AnalysisData.AdminAsync calls, StockFixture.CreateAsync and EnsureSiteAsync all stay as they are.

There are a few edge cases to check. Once a prefix is stripped, two methods in the same class could end up with the same name. In this file the REP07 names differ in their wording, and the courier pairs differ too, for example Geis_account_shipment_label_and_status versus Geis_refuses_a_wrong_password_and_nothing_is_registered. So I probably have no collisions, but the build will confirm it. Anything that refers to a test by its full name also has to change, such as CI filters, skip lists or docs that mention a test like REP07_a_template_is_previewed_with_sample_data. I still need to search the repository for the old names and for the bare codes.

No new test is needed, because behaviour does not change. What I should confirm is that the test count stays the same and the same tests pass under their new names. That shows the rename lost or duplicated nothing.